Five forms (Column, Beam, ShearWall, Wall and OneWaySlab) each carry their own copy of the helper that strips the print button from a print preview dialog. The copies have drifted, and some can throw on an empty toolbar. One shared, consistent behaviour is wanted across all of them.

The Column form has a private static RemovePrintButton. It walks the preview dialog's controls and calls RemoveAt(0) on any ToolStrip's items or ToolBar's buttons without checking the count, so an empty toolbar would throw. The other forms have near-identical copies with small differences. The Beam copy checks the count. The OneWaySlab copy also returns after the first match. Rather than fixing each copy, I'll keep one public static version in the Print_Preview class with the count guards. Each form, including Column's two calls for dlgPrintPreview and printPreviewDialog1, then calls Print_Preview.Print_Preview.RemovePrintButton.

The shared version does not return early, so OneWaySlab now removes the first item from every strip or bar in the dialog rather than just the first one. That is probably harmless with one toolbar, but it needs a look. I also need to check that each project references Print_Preview. A test should confirm that the first item goes from a ToolStrip and that an empty toolbar raises no exception.